When the achievement popup shows an achievement past its last level, its background shrinks. After that, opening the same popup for an achievement that is still in progress keeps the short background, so the progress and reward content no longer fits. An in-progress achievement should always get the popup's full-height background, whatever was shown before.

UpdateValues in AchievementPopupView has a maxed-out branch for when achievement.Level >= achievement.Levels.Count. There, per its comment, the rewards are hidden, the background is made shorter, and the method returns early. The in-progress path turns Currency1Toggle and ReceiveLabel back on, but it never sets Background.height back. The popup view is reused, so whatever height the maxed-out branch left is still there the next time.

I want to record the authored height once, the first time UpdateValues runs, before any branch can change it. I keep it in a new _backgroundHeight field and fill it only while the field is 0. The in-progress path then sets Background.height back to that value. I prefer this over hard-coding a number, because the prefab's height stays the only source. One edge case is a first call that is already maxed out. The capture happens before the branch, so the stored value is still the full height.

The test opens a maxed-out achievement, goes back, and opens one still in progress, here the remove-rocks progress. It then asserts that Background.height equals the height read before either popup was shown, and that no exceptions were raised.